Two tests each carry their own copy of the same reflection trick. One test sends Esc to the window Mono holds keyboard focus on. The other sends Down into a dialog's combo box. Both post WM_KEYDOWN into Mono's internal message queue, because Xvfb has no window manager to activate a test's window. The duplicated reflection is hard to read and easy to let drift. I want one shared way for tests to send a key and to find the focused window.

Right now the panel test's Escape method looks up XplatUIX11.FocusWindow and XplatUI.PostMessage by reflection. It then invokes PostMessage with the Msg enum value 0x100 and Keys.Escape. The combo-box test repeats the PostMessage lookup and posts Keys.Down to box.Handle. Both copies pick the PostMessage overload whose first parameter is IntPtr. The cause is only duplication: Forms types like XplatUI and Msg are internal, so every test that needs a real key through a window's own loop has to repeat the same reflection.

I will put a small static helper in the shared test support file, next to the existing AppData helper. It gets a Focus property that reads FocusWindow, and a Down(window, key) method that posts WM_KEYDOWN. I keep the target window as a parameter and do not always use the focus window, because the combo test posts to the box's handle while the Escape test posts to the focused window. The support file needs System.Linq, System.Reflection and System.Windows.Forms. The Escape test's file probably no longer needs System.Reflection once its copy is gone. Behaviour should not change, so the existing Esc and combo-box tests should pin it down by still passing under Xvfb.